The ALTALIO module is being trimmed down, and its screen dispatcher still tries to open many screens that are no longer part of this build: the energy, demand, meter-info and instantaneous readers, RTC, TOU, billing parameters, display content, several event-data views, the three profile-config screens and firmware upgrade. Selecting a menu entry should open only the screens that remain, and a dropped name should quietly open nothing. Related files should stop depending on the helper namespaces and protocol mode constants that go away with those screens. This keeps the module buildable and its menus honest.

The dispatcher switches on `name`, which is the Tag of the selected tree node copied from the menu item. Each case builds a form, passing `this` plus `canread`, `canwrite`, both or neither depending on the screen, and hands it to `Show`. The comment above the switch states the rule that a name with no case opens nothing. That rule matters here, because it defines what happens after I take cases out.

The need is that a large group of screens is leaving this module. The cases to drop are ReadEnergy, ReadDemand, ReadMeterInfo, ReadInstantaneousData, RTC, TOU, BillingParameter, DisplayContent, NormalEventData, CurAndVolEventData, OtherEventData, the three ProfileConfig variants and FirmwareUpgrade. While those cases stay, the dispatcher still names the classes directly, so it stays tied to them. The screens that remain are MeterPara, LoadControl, the event-parameter screen, DisplayConfig, BillingData, the power-grid and power-quality event views, RelayControl, ClearData, ReadLoadProfile_MD, ExFunction and any others between them. Those cases stay exactly as they are, with the same constructor arguments and flags.

I could keep the dropped cases and show a "not available" message, or route them to a placeholder form. I prefer to delete them outright. The switch already treats unknown names as "open nothing", so deleting the cases reuses behaviour that is documented and that every other unmatched name already relies on, and it adds no new path to maintain. What still needs a look is the menu and tree definition: if it still carries Tags for these screens, users will click entries that silently do nothing. Those items should probably be hidden or removed wherever the menu is built.

The comment has to change as well. It currently says ClearData and FirmwareUpgrade get only `canwrite`. Once FirmwareUpgrade is gone, ClearData is the only write-only screen, while read-only screens still get only `canread` and ExFunction still gets neither. The ProfileConfig cases were the only ones passing a fixed string ("mt3011", "mt3012", "altalio"), so nothing else in the dispatcher depends on those strings. Removing the cases also leaves some stray blank lines where TOU and BillingParameter used to sit; these are harmless.

Other files need matching changes. Several drop `using` directives for Help, Help.ColorProgressBar, DateCalculator, PRIRALIO.include, PRIRALIO.Protocols.DLMS and Common, which are probably no longer referenced once the screens are gone. Two files currently build their `Protocol.Protocol` instance from `ProtocolFunc.DLMS` and from `METERMODE.MODE_DLMS`. Both should take `Protocol.Protocol.ProtocolList.DLMS` instead, so that neither file depends on the removed namespaces. Before relying on that swap, I need to check that `ProtocolList.DLMS` casts to the same integer the constructor previously received. If it does not, the protocol would silently start in a different mode.

A test should pin down several things. Each remaining Tag should open the right form type with the right flags: MeterPara gets both, BillingData gets read only, ClearData gets write only, and ExFunction gets none. Each dropped Tag, such as "RTC", "TOU" or "FirmwareUpgrade", should open no form and raise no exception. Finally, the protocol objects in the reworked files should still start in DLMS mode, so that RS485, meter number and primary address handling keep working as before.